When the filtered inventory list becomes empty (for example after the last item in a category is used or dropped), the panel keeps showing the item entries from the previous build. The panel should clear stale entries and show the "no items" text instead.

Right now the rebuild in InventoryInfo fetches theList from BBInventorySorter.filteredList and returns early into HandleEmpty whenever theList.Count is zero. That early return comes before the loop that destroys the existing elements and clears the list. So the old entries survive whenever the inventory drops to nothing, which is exactly the case where they are most wrong. The fix is to move the empty check after the destruction loop. That way every rebuild starts from a clean slate, and HandleEmpty only decides what to show in place of the list. Clearing inside HandleEmpty would also work, but it would duplicate the teardown.

There is a second problem. In the branch where the panel shows an empty message, HandleEmpty sets info.text from the "inventory no" key plus categories[0] but never activates info.gameObject. If something else hid the text earlier, it would stay invisible, so I'll activate it there. The other branch, which hides the whole list, is unaffected. A test should fill a category, rebuild, empty it, and rebuild again. It should then check that no element objects remain and that the info text is active and carries the localized empty string.